Nothing checks what the first-recharge panel does when the player buys the six-yuan card. The purchase should go to the server as a recharge request for card id 1, and the client's spar balance and display should stay unchanged until the server confirms payment.

The first-recharge flow is not pinned by any test in JobsActTests, so a change to FirstRecharge.RechargeSixCard could quietly start crediting spar on the client, or send the wrong card id, and nothing would catch it. The other tests here drive a MainCity harness: open a UI, wait with Until on the screen text, then assert on state. I follow the same pattern rather than calling lower-level recharge code directly, because the panel-to-server path is exactly what needs guarding. No production code changes with this; it is a coverage gap.

The test opens "FirstRecharge", waits for the "60 spar" label so the panel is really built, calls RechargeSixCard, and waits for a "Recharge.RechargeRMB" command, asserting its "id" is 1. The subtle case is a delayed local grant, so I run ten more frames before asserting that DataPort.user.data.spar is still 200, probably the harness's starting balance, and that the screen still shows "txt_sparS \"200\"".